In the battle training view, three things behave wrongly. A tactic with range 3 should affect both teams, but today it only reaches the own team. Healing tactics show the heal popup and move the HP bar, but the unit's actual HP is never raised, so the heal has no real effect. When a team's accumulated combo count meets even the highest guts threshold, the guts level stays where it was instead of reaching the maximum of 30. All three should work as players expect: range 3 hits both teams, heals change HP (capped at max), and enough combos reach level 30.

The range check in the tactic effect code is an if/else-if chain. The first branch accepts range 1 or 3 and loops over myTeamObjects. The second accepts range 2 or 3 and loops over opponentTeamObjects. Because it is an else-if, range 3 never gets past the first branch, and the comment on the first test even says so. I want range 3 to mean both teams. The conditions already list 3 in both places, so the cleanest fix is to make the second test a separate `if`. Rewriting the conditions into a three-way switch would add churn and gain nothing. Range 1 and 2 stay exclusive, since neither condition matches the other's value. The comment gets updated to describe all three ranges.

In the heal path, `upHp` is computed from `battleUnit.Hp + up` and capped at `unitMaxHp`, but only the bar uses it. The existing comment says outright that `battleUnit.Hp` is not changed. So the heal is purely visual, and the next damage or heal works from the stale HP. I'll assign the capped value back to `battleUnit.Hp` before the popup coroutine starts. The popup still shows the uncapped `up` amount, which the earlier comment describes, so I'll leave that alone. Whether some other code was relying on HP staying unchanged here still needs a look.

The guts loops for the party and the enemy walk `i` from `beforeGuts + 1` to 30. They set the level to `i - 1` at the first threshold that `sumcombo` falls short of. If every threshold through 30 is met, no iteration fires, and the level never advances. I'll extend the loop to 31 and treat `i == 31` as a forced stop, which yields level 30. This way `requiredComboNum` doesn't need a sentinel value for 31. It is still called with 31 before the short-circuit, though, so I should check that it tolerates that input. If `beforeGuts` is already 30, the loop runs once at 31, and the level stays at 30, which is fine. Both loops need the identical change so the two teams stay in sync.

Tests should pin down four things. Range 3 should apply effects to units on both teams. A heal should raise `battleUnit.Hp` but never above max HP. A combo count meeting the level 30 threshold should give level 30 for both the party and the enemy. And the existing example of 10 combos from level 2 should still give level 4.